Two problems in the tab layout. First, when a tab is closed, the active tab can shift: the active page should stay active if it is still open. If the active page itself was closed, the tab that now sits in its position should become active, or the last tab if there is none. Second, the "Sil" (delete) footer button on list pages does nothing when clicked; the page never receives a Delete click.

RefreshPages compacts the Pages dictionary when its keys have gaps, meaning the max key plus one exceeds the count, so surviving pages get renumbered. SelectedIndex is left alone, so after a close it can point at a different page or past the end. I plan to look up the active page by SelectedIndex before the compaction, then find that same page's new key afterwards. If it is gone, I clamp SelectedIndex into the range 0 to Count−1. That yields the tab now at the old position, or the last tab. Matching by the page reference, not by any stored title or key, survives the renumbering. The Math.Max(0, …) keeps an empty dictionary at 0. The context-menu path "Sağdaki Sekmeleri Kapat" probably goes through RefreshPages too, so it should benefit as well, but I still need to check that.

The list-page footer's delete DxButton has an empty Click lambda. I am wiring it to FooterComponenetCliced with TabLayoutFooterButtonType.Delete, as the other footer buttons presumably do. Tests should cover several things: closing a tab before the active one keeps it active; closing the active tab activates its neighbour; closing the last tab works; closing everything to the right renders B as active. They should also check that clicking "Sil" delivers exactly one Delete to the page.